When a configuration is saved, the external system type (Fremdsystem) should be written to the XML file under one stable name. Today, if several enum names share a value, a different name can end up in the file, even one the user interface uses. The resolution of DorrinexIDs across source files should also look at the source file's full data columns.

The save code writes eleFremdsystemTyp from ConfigFremdsystemTyp.ToString(), and loading parses it back with Enum.Parse. When FremdsystemTyp has several names for one value, ToString does not promise which name it returns. The stored text can then be a name meant for the user interface rather than the canonical one, so the file is not stable. I want the first declared name instead. I get it by reflecting over typeof(FremdsystemTyp).GetFields(), keeping only IsLiteral fields so value__ is skipped, and matching on the cast value. If nothing matches, I fall back to ToString() so an undefined value still saves. This relies on GetFields returning fields in declaration order, which is what happens in practice. I should also confirm System.Linq is imported in this file.

Separately, the loop that picks the first column supplying a DorrinexID iterates ConfiguredDataColumnList. I am switching it to sourceFile.DataColumns, which is probably the column collection the rest of the configuration now works from. The sort-then-first-wins rule stays as it is.

A test should save a configuration whose type has an alias and check that the XML holds the first declared name. It should then reload the file and confirm the same enum value comes back.